The skill and set-piece AI scripts are full of placeholder local names like `vector`, `vector33`, `baller2` and `num5`, which say nothing about their purpose and make the ball-placement and aiming logic hard to read and review. Give these locals meaningful names while keeping behaviour exactly the same.

In the flip-shoot coroutine of PRIVORAFlipShootSkillAI, a local called `vector` holds one of two mirrored local-space offsets chosen by `isToLeft`. The x is ±0.3499995, y is 0.11 and z is 1.598. That offset goes to `currentBaller.transform.TransformPoint` to place the football just before the 0.1 second wait. The comment already explains the offset, but the name doesn't, so I'll rename it to `ballOffset`. I'm not extracting constants or restructuring the ternary. That would go beyond a pure rename and make the mirrored values harder to compare at a glance.

This is one part of a sweep over several AI classes: the corner kick, kuang-feng, fish and head-shoot scripts get the same treatment, with names like `toGoal`, `opponent`, `teammate`, `kickSound` and `localTarget`. Because the variable is used only on the next line, nothing else in the file should reference it, though a quick search for `vector` in this method is worth doing. Behaviour should not change at all. The main check is that it compiles and the ball still lands at the same mirrored spot on both sides.